Item drops don't match their configured settings. A drop with Chance 0 can still appear. MaxCount is never actually dropped. The scatter force on dropped items only takes a few whole values, which biases the direction. Chance should be an exact percentage, and the count should cover MinCount to MaxCount inclusive.

Unity's integer Random.Range excludes its upper bound, and three spots here get that wrong. Random.Range(0, 100) yields 0–99, so comparing it with <= against Chance lets a Chance of 0 succeed about 1% of the time. Using < instead makes 0 never drop and 100 always drop, so the chance becomes an exact percentage. The count call Random.Range(MinCount, MaxCount) never returns MaxCount, so I add one to the upper bound; when MinCount equals MaxCount this still gives exactly that value. The force uses the integer overload, giving only -2, -1, 0 or 1, which skews items one way. Switching to float literals picks the float overload and spreads force evenly over -2 to 2.

Making MaxCount inclusive changes what existing data means. Any drop table written with MaxCount one above the intended top now yields one extra item at most. The test helper Drops already set MaxCount to count + 1 for a fixed count, so it becomes MaxCount = count. Other enemy and animal drop tables probably need the same check. Tests should pin down that Chance 0 never drops, Chance 100 always does, and MinCount == MaxCount drops exactly that many.